The private handler that forwards a PlayableDirector's stopped event to the stored callback is called StopedFunction. The name is misspelled and says nothing about when it runs. It should be renamed to follow the usual On-event naming, so the subscribe and unsubscribe sites read clearly. Behaviour must stay exactly the same.

Right now BindStopped removes StopedFunction from director.stopped and then adds it again, so a director is never subscribed twice. StopedFunction calls mDirectorStopped with mState and the director. ClearBind walks playableDic and unsubscribes the same method from each stored director. The only problem is the identifier: "Stoped" is misspelled, and "Function" adds nothing. A name that says the method handles a director stopping fits the delegate wiring better.

This is a rename only. Every reference has to change together: the -= and += in BindStopped, the method declaration, and the -= in ClearBind. If any one of these keeps the old name, the class will not compile, because no method by that name remains. The method is private and a plain method group, so nothing outside the class should refer to it, but I should still search the project to be sure. A test only needs to confirm that binding, stopping and ClearBind behave as before.